Typing a closing brace in a D file does not reliably re-indent the block it closes. Line breaks between the re-indented lines can be lost or misplaced. A block that follows an unfinished line, such as "void f()" followed by "{", keeps that line's continuation indent, so everything inside ends up indented too deep. Typing a brace that has no match can also fail, because there is no block to find. Closing a block should leave each line on its own line at the depth its nesting calls for, and an unmatched brace should do nothing.

IndentBlock seeds IndentedText with the start line's text followed by "\r\n", then appends each re-indented line with no separator. Each later line only gets its own break if its text already carries one, so this probably runs lines together. The comment says lines are joined with "\r\n", so I will put the separator in front of every appended line and leave it off the first. The joined text then has a break between each pair of lines and none at the end, which matches a replacement span that runs to EndLine.End. The old tail step pads an empty last line with the current level. It belonged to the old scheme, and under the new one it would probably add indentation that the loop has already set, so it goes.

The second fault is in how levels are tracked. SemiColonsInARow counts continuation levels added by lines that do not end a statement. A NewScope only increments Level.Tabs, so "void f()" followed by "{" nests on top of the continuation and never gives it back. On NewScope I will first subtract SemiColonsInARow from Level.Tabs, reset the counter, and then open the scope. Undoing the continuation here fits better than special-casing brace lines when computing DesiredTabCount, because the counter is already the record of what needs undoing.

In the calling function, GetMatchingBrace can return -1 for either end, and building a SnapshotPoint from that would fail. I will return early in that case. The command filter also changes: IndentBlock keeps the point before the caret, where the '}' was typed, and IndentLine takes the caret's own line. A test should build a buffer with nested braces and a statement split across two lines, run IndentBlock on the last '}', and check the exact result: one tab per scope level, the continued line one level deeper, each line ending in "\r\n", and no extra trailing whitespace.